The binary parsers for the CpStructs types wrap `BitConverter` results in casts to the type the call already returns, for example `(UInt16)BitConverter.ToUInt16(...)`. These casts are noise and make the parsing harder to read. They should go, and the parsed values must stay exactly the same.

In this file, two deserialisation routines read `activePositions` as `((UInt16)BitConverter.ToUInt16(bytes, i))`. `ToUInt16` already returns a `UInt16`, so the cast and its extra parentheses do nothing. The same pattern shows up in sibling parsers. One uses `(ushort)` on `ToUInt16` for `activePositions`. Another uses `(Int16)` on `ToInt16` when filling `fpct`. Nothing is broken. The clutter just makes a reader look twice and wonder whether a narrowing or sign change is meant.

I'm dropping only the redundant casts. I'm leaving the offset handling (`i += 2`) and byte order alone, so behaviour is identical. The compiler emits no conversion for a same-type cast. Calls that really convert, such as the `To4096` mapping or `Int2DevId`, stay as they are.

I should sweep the other CpStructs files for the same idiom so the cleanup is consistent. A round-trip test on a known byte buffer should confirm that `activePositions` and `fpct` decode to the same values as before.